The screen-bounds setup and the asteroid spawn loops wrap single identifiers in extra parentheses, such as `(top)` and `(numAsteroids)`. This makes simple expressions harder to read. They should be written plainly, with gameplay behaving exactly as it does now.

In `GeneralScript`, `right` is computed as `(top)*Camera.main.aspect`. The left, bottom and right spawn loops each test `i < (numAsteroids)`. Parentheses around a lone identifier change nothing about evaluation: multiplication and `<` bind the same way without them. So they are only noise, and they make a reader wonder whether some grouping was intended. I'll strip them in these places. I'll leave the `Random.Range` calls, the loop bodies and every value alone, because this is a readability cleanup and should not quietly change how asteroids spawn.

The same pattern appears in `AsteroidScript`'s wrap checks, which use `GeneralScript.top`, `bottom`, `left` and `right`. Expressions like `((GeneralScript.top)+2)` should become `(GeneralScript.top+2)` so both files read the same way. The outer grouping is harmless, so I keep it. No edge cases arise, since only syntax changes. A test should confirm that the project still compiles and that `right` equals `top` times the camera aspect as before. It should also confirm that each loop still spawns `numAsteroids` asteroids, and that off-screen asteroids still wrap at the 2-unit margin.